The test classes' summaries and section comments still carry job codes from a jobs document, such as "JOBS.md F", "C10, C28, C31", "F1: GPS tracking" and "F3, D13: a watched-list push". Those codes mean nothing to a reader who is not holding that document, and they go stale whenever the numbering moves. The comments should describe each area in plain words only, for example "GPS tracking", "alert button" or "a watched-list push". This should hold across all the test files, not just one, so the suite reads the same way throughout.

Right now the class summary of the background-jobs test class lists its scope twice. Once it names the areas in words: background jobs, the printer, alert buttons, beacons, NFC tags, location, other TalroNor jobs, and tapped push notifications. Then it repeats them as codes in brackets: JOBS.md F, C10, C28, C31, C11, C13, C27, C30, C22, C25, D13. Every section banner inside the class starts with the same kind of code, as in "F1: GPS tracking", "C28: guard tour checkpoints acknowledged by the device" and "F3, C25: a dispatched call's push". The words after each code already say what the section covers. So the codes add nothing except a pointer into a document the reader has to go and find.

That pointer is the problem. The codes tie the tests to an external numbering, and nothing in the code checks that numbering. If the jobs document is reorganised, the comments go quietly wrong. There are already signs of strain. "F3" shows up on four separate banners: push, push notifications (BOLOs), a dispatched call's push, and a watched-list push. "F4" covers two banners. The D14 section in another class is labelled "D14 (C26)", which mixes two schemes. A reader cannot tell from the code whether these overlaps mean anything.

One alternative is to keep the codes and fix them up, for example by linking to the document or merging the duplicate F3 banners into one. But that keeps the dependency I want to remove, and the descriptive text already carries the meaning. The smaller and more durable change is to drop every code and its punctuation and leave the prose exactly as it is. That means I do not reword descriptions, regroup sections or move tests between banners. Merging the repeated "push" banners might be tidy, but it is a separate decision, and doing it here would blur a change that touches comments only.

A few edge cases need care. Some banners carry a parenthetical that is not a code, such as "(the upload itself: ITrakPagesTests' incident file photo)" and "(the ping itself: MobileCoreTests)". Those cross-reference other test classes, and I keep them. In the summary, removing the bracketed lists leaves the sentence reading "alert buttons, beacons, NFC tags and location, other TalroNor jobs and the pushed notifications tapped from the program's start". I need to check that the commas still read properly and that the line breaks of the XML doc comment stay tidy. Banners that had only a code and a colon before the words keep their leading "---- " and trailing " ----" exactly.

The same codes appear in the other test classes. The sales-contact and shell notices class cites A3, A4, B3 and B5–B7. The record jobs class cites C12 and C18–C21. The shell and record pages class cites B1–B7, C1–C12 and C16–C21. The product setup class cites A1, A2, C1, D1, E1 and C12. The iTrak and Prirotix class carries D13, D14 and E5, E7, E8 in its summary, and codes on its section banners too. All of them need the same treatment, or the suite will be half-converted. After editing, I will search the project for "JOBS.md" and for a letter followed by digits inside the comment banners, to catch any I missed. Files outside the tests that mention the jobs document may exist too, and they still need a look.

No behaviour changes. Test names, attributes such as Collection("Android platform") and Fact, and the helper methods like Tap and UploadEnds stay as they are. So no new test is needed. The check is that the project still builds and that the XML doc comments are still well formed, so documentation warnings do not appear. The existing tests should then pass unchanged.